Throughout the game code, every place that spawns a prefab with Instantiate wraps the result in a cast: `as GameObject` in the game manager's Play methods, and `(GameObject)` in the players, enemies, effects, grids and the various mini-game managers. These casts are noise. They hint that Instantiate returns a loosely typed object when it does not, and they add clutter the IDE flags as redundant. The casts should go, so spawn code reads plainly and relies on the typed result. Nothing the player sees may change: each game must still spawn and start exactly as before.

In GameManager, each entry point (PlayTetris, PlayTank, PlayRacing, PlaySnake, PlaySupplementShooting, PlayShootingPlayers, PlayBrickBreaker, PlayFrog, PlayMatchThree, and the PlayTetrisTwo/Three/Four variants) does three things. It sets playGameStatus, instantiates the matching manager prefab at Vector3.zero with Quaternion.identity, and stores the result in currentGameManagerObj using `as GameObject`. It then calls StartGame on the corresponding Singleton. Other scripts follow the same spawn pattern with a C-style `(GameObject)` cast. That includes bullets in ShootingPlayer, SupplementShootingPlayer and TankEnemyBossController, the end and win grids in GUIManager, and minos, players, effects, crocodiles, obstacles and the snake in the various managers.

These casts would be needed with Instantiate's non-generic form, which returns UnityEngine.Object. Unity also has a generic overload that takes a T and returns a T. When the prefab argument is statically a GameObject, the compiler picks that overload, and the result is already a GameObject. The cast then does nothing. The `as` form is slightly worse. If the types ever diverged, it would quietly produce null instead of failing, and that would surface later as a confusing null reference in StartGame or in GetComponent. With the generic overload, a mismatch becomes a compile error.

I intend to drop the cast at each call site and keep everything else exactly as it is. That means the same prefab, position, rotation and assignment target, and the same following call. I considered wrapping spawning in a shared helper, since GameManager repeats one pattern a dozen times. I am not doing that here. It would change structure and review surface for no functional gain, and this task is only about removing redundant casts. For the same reason I am leaving alone the fact that the three extra Tetris modes reuse tetrisManagerPrefab.

The one real risk is the declared type of each prefab field. Removing the cast only compiles, and only keeps the same type, if tetrisManagerPrefab, tankManagerPrefab, bulletPrefab and the rest are declared as GameObject. If any of them is declared as UnityEngine.Object, the generic call would return Object, and assigning it to a GameObject variable would fail to compile. I still need to check each field declaration. That includes indexed sources like listObstaclesPrefab in SnakeManager, whose element type must be GameObject as well. The `var newMino` in ShootingPlayersManager is a second spot to watch, because var would silently take on whatever type Instantiate returns. It is used only for `.transform`, which UnityEngine.Object does not have, so it would not compile if typed as Object, and it should end up typed as GameObject.

Other files outside these also spawn prefabs and should get the same treatment so the codebase stays consistent. Any Instantiate call whose source really is a Component or an Object should keep its own type rather than be forced into this pattern. Racing, brick breaker, match three, tank and Tetris managers probably carry the same casts in their own spawn code.

There is no runtime behavior to pin down beyond "unchanged". The main check is that the project compiles cleanly with no new type errors. A smoke test should enter each mode from GameManager and confirm that currentGameManagerObj is non-null and that StartGame runs. For the gameplay scripts, the test should confirm that bullets, effects, grids and players still spawn at their usual positions and are still destroyed on their existing timers.